The overlap-bird manager (the five phoenix slots that fly across the screen) is full of bare magic numbers. The character number is 6, the character type is 4, the idle action is 5, the fly action is 11, the far-off target is -10000 and the fly speed is 0.05. The worshiper pool and the character manager now use named values for the same ideas, so this file no longer reads like the rest of the code. Replace these literals with the project's named values, keeping behaviour exactly as it is. A future renumbering would then not quietly break the birds.

This manager builds OVERLAPCHARA_NUM slots up front. Each slot gets a Character with number 6 from overlapCharaNumbers and character type 4. It is then parked with Action.Set using type 5 and a float.MaxValue duration. When a bird enters, it gets action 11 toward (-10000, -10000, -1) at 0.05. DeleteAll skips any slot whose actionType is already 5 and resets the rest back to 5. None of this is wrong, but every meaning lives only in the comments. Elsewhere, 5 means "leaving" in isExist, GetEnemy, GetStaff and the rest. If that value or the type numbering ever changed, this file would drift silently.

The comments already name the intent: number 6 is NUMBER_HOOH, and type 5 is the idle/deleted state. The other managers now use Action.ACTION_DELETED, Action.ANY_POS and the CharacterManager.TYPE_* and LAYER_* names. So I'll use the same names here: NUMBER_HOOH for the five initial numbers and CharacterManager.TYPE_OVERLAP for type 4. ACTION_DELETED covers both the Set calls and the DeleteAll check. For the fly call I'll use ACTION_OVERLAP_FLY, ANY_POS and SPEED_HOOH_FLY. ANY_POS has to mean the same -10000 sentinel the worshipers rely on. I'd rather reuse it than keep a second literal for the "no fixed target" point.

The risk is purely in the values. NUMBER_HOOH must equal 6, TYPE_OVERLAP 4, ACTION_DELETED 5, ACTION_OVERLAP_FLY 11, ANY_POS -10000f and SPEED_HOOH_FLY 0.05f. Some of these may not exist yet. Action is the likely home for the fly action and speed, and CharacterManager for the type. Those definitions need adding or checking alongside this. The static array initializer refers to NUMBER_HOOH, so that constant must be reachable from this class. The slot-skip check in DeleteAll has to compare against the same constant that the parking Set writes, or slots would never be treated as idle. I'll leave the ChangeAnim calls with 0 and the random 0–3 range as they are, since I'm not sure the animation constants map onto them cleanly here.

A test should pin down the behaviour rather than the names. After init, every slot has number 6, charaType 4 and actionType 5. After an entry, the bird's actionType is 11, with speed 0.05 and target (-10000, -10000). Calling DeleteAll twice leaves all slots at 5 and does not throw.